The paging summary on this list page (total records, current page, page count) is shared across all requests, so one user can see another user's numbers. Each request should show only its own counts and page position, consistently across every list page that uses this pattern.

The render method writes CountsLabel, CurrentlyPageLabel and AllPageLabel as static members of garmerix.HumanManage.ZZGL_rqfx_dq. One value per application domain therefore serves every request. When two users page at once, whoever assigned last wins, and the other user gets the wrong totals. Reading them through this makes the markup use the current page instance. The base class fields probably need to become instance members, and the handlers that assign them need a look so they write to the instance. Locking or thread-static storage would keep the statics but still tie the values to something other than the request, so instance state is the plain fix.

The same edit applies to the other list pages, such as HtChanage_list, TrainXy and FaGuishow. The comment above the writes then becomes stale. A test should render two overlapping requests with different page indexes and check that each shows its own numbers.